The console's service-client enums still declare their data contracts under the old RSP.Agent namespaces, and two of them under a former vendor's service namespace. The agent service now publishes its contracts under the BELTARIA.Agent naming. With the names out of step, the console and the service no longer agree on contract identities, so enum values in messages may fail to bind or be rejected. Every enum contract in this client file should carry the namespace the renamed service actually uses, with unchanged type names and member values, so the console talks to the service correctly again.

Every enum in this file carries a DataContractAttribute with an explicit Name and Namespace. Most of them, including ParameterType, RSPCallBackOperation, RatingValue, RecurrenceType, ResultStatus, ResultUploadStatus, StateType, TaskCategory, TaskSourceType, TechType, UploadChannelStatus and UserInterposalType, point at the datacontract schema namespace for RSP.Agent.Common.Entities. A few point at other RSP.Agent areas. SLDProxyInstallationType uses RSP.Agent.Service.Business.SLDProxy. SLDVersion uses RSP.Agent.Services. TestConnectionStatus uses RSP.Agent.Service.Business.TaskManagement. RetrieveInternalStatus and SpecialEventType sit under a separate service namespace tied to the former vendor.

The C# namespace of the file is already BELTARIA.Agent.Console.RSPAgentServiceClient, but the contract namespaces were never brought along. DataContractSerializer matches types on the pair of contract name and contract namespace, not on the CLR type. So once the service side exposes its types under BELTARIA.Agent, the XML it sends will no longer map to these client types. An enum whose contract namespace does not match will not resolve, and the console breaks.

The fix is to change only the namespace strings. I keep each contract Name exactly as it is, including the dotted "SLDProxy.InstallationType" name on SLDProxyInstallationType, and I leave the EnumMemberAttribute values and the int backing alone. For the schema-based namespaces, the rule is to replace the RSP.Agent prefix with BELTARIA.Agent and keep the rest of the path, so Common.Entities, Services, Service.Business.SLDProxy and Service.Business.TaskManagement all survive. The two enums under the vendor service namespace move to the new neutral service namespace while keeping their path tail. I could rename the C# enum types or their members to match, but that would ripple into every caller and gains nothing on the wire. The contract name and namespace are the only things the serializer compares.

The risk is partial consistency. If one enum keeps the old namespace while the entity that contains it moves, the mismatch just moves somewhere else. The entity classes in sibling files, such as the memory entities, BackupStatisticEntity, B1CertificationInformation and ConnectionResult, get the same treatment. So do the Package* and LogonStatus enums and the service contract attribute with its callback type reference. I should search the whole client for any leftover RSP.Agent contract namespace or old vendor namespace string. ConnectionResult splits its namespace across a string concatenation, so a plain search can miss similar split literals. The client endpoint configuration probably also names the contract, and it still needs a look. Above all, the new strings have to match byte for byte what the service emits, so I should check them against the service's own attributes rather than assume them.

Enum values themselves do not change, so stored data and numeric comparisons in the console are unaffected. One caution is that any cached or persisted XML written under the old namespaces would no longer deserialize. It is worth checking whether the console keeps such files.

For testing, I want a check that serializes a sample of these enums with DataContractSerializer and asserts the root element's namespace. It should cover at least one from each distinct namespace group: Common.Entities, Services, Service.Business.SLDProxy, Service.Business.TaskManagement, and the service namespace used by RetrieveInternalStatus. The same check should deserialize a payload shaped like the service's output and confirm that the members round-trip. A broader check that scans the assembly's DataContractAttribute namespaces for the old prefix would catch anything I overlook.